Skype user changes made through the API today only update our database rows. Nothing reaches the actual Skype for Business server. Adding, disabling, or setting a PIN, voice policy, policies or delegates leaves the server untouched, so the two drift apart. Each change should first be applied on the user's registrar pool, and a refusal there should be returned as the request's answer. The integration test should prove the server really holds the settings.

SkypeUserTransaction currently inserts and updates SkypeUser and SkypeUserDelegate rows and never talks to the pool. The provisioning DTOs such as SkypeUserPDto, SkypeUserStatusPDto and SkypeUserAdvancedSettingsPDto are empty shells, so there is nothing to send even if we wanted to. I'm filling those DTOs with Settings, SipAddress and the per-operation fields. Every mutation in the transaction will go through the pool's ISkypeEndpoint before any row is touched, and a failing status will be thrown as the response so no row changes. Deleted users (State 7) are skipped. Routing through the existing IEndpointsTransaction, instead of a new client, keeps the agent lookup by pool in one place. ListSkypeUsers also needs a null guard, because a GET with no query leaves searchDetails null.

In the existing end-to-end test, after disabling ann and setting her voice policy, I'll resolve IEndpointsTransaction from the Autofac container and open the Skype endpoint at the test agent's address. I'll read ann's advanced settings by SIP address and assert the following: Enabled is false, the PIN is "2468", the voice policy is 4, the VPId policy is 3, and her single delegate is bob. That checks the server itself, not just the API's view of our rows. It runs before the delete so the user still exists there.